The generated FAPI accessor setters pass step enums such as DataAnalysisUsageLevelStep_5_2, OnOffLowercaseStep and YesNoStep to the request builder only after an explicit cast to Step. The same redundant cast noise appears across the generated service files, which makes them harder to read and review. The setters should pass these values directly, with each write producing exactly the same request as before.

Today SetDataAnalysisUsageLevel, SetDataLoggingEnable and SetIsLoggedDataModifiedByProgramHandling each call RequestBuilder.WriteScalar with the ClientInput address and width, (7, 3, 2), (7, 0, 1) and (7, 4, 1), and a value cast to FapiAccessLayer.Step. Sibling files do the same with (Step) and (Steps) casts, and others add (uint) casts on literal widths. As far as I can tell the casts add nothing at the call site. I drop the cast and pass the step-typed argument as it is. Other files get the same treatment, keeping addresses and widths untouched so each write still matches its getter.

The risk is overload resolution. If WriteScalar takes the step type through an implicit conversion or a dedicated overload, the encoded value stays the same. If the call instead binds to a broader overload, such as one taking object, the encoding could quietly change. I still need to check which overload each uncast call now binds to. The comments just above these calls still say the enum is cast to Step, so they probably need a look too. A test should queue each setter with every step value and check that the builder records the same address, width, parameter type and raw value as the cast version produced.